The "Modify Amount" test in CTests assumes the overpaid field starts at exactly 40.00 and always writes 35.50. It breaks whenever the stored value is different, including after an earlier run has already saved 35.50. The test should pass no matter what amount is already stored and on repeated runs.

Right now the test opens the uc_Error_iframe_UN2000E frame and checks that "40.00" appears somewhere in the HTML. It then submits tb_Overpaid as 35.50, reloads the page and looks for "35.50". Both literals are fragile. The starting value depends on the data, and once the test has run, the saved amount is 35.50, not 40.00. Also, the final check would find 35.50 left over from an earlier run even if the update now failed, so it can pass without proving anything.

I'll drop the hard-coded starting value. Instead I'll assert that the tb_Overpaid input has a value in decimal form (digits, a dot, two digits), allowing value and name in either attribute order, the same way the disabled check does. The new amount will be random: 30 plus a random number of cents, written as "0.00" with InvariantCulture so a different locale can't turn the dot into a comma. It could still match the old value by chance, but that is rare. The reload should then contain exactly that amount.